Outbox messages get written but nothing ever delivers them. Domain events therefore never reach the audit trail. The compliance module is also not part of the host's module list. The audit and GDPR endpoints need to work end to end. Unpublished outbox messages should be handed to their consumers on a regular schedule. Each consumer should see a message once, even if a run is retried. A consumer that fails should get the message again on a later run.

The host startup registers the clock, the outbox writer and the model operations module, and it schedules TradeStatusPollingJob every minute. Nothing reads the outbox back, so events written through IOutboxWriter just pile up. I'm adding an OutboxRelayJob in the Jobs namespace. It takes the outbox message reader, every IOutboxEventConsumer, an inbox store, a connection factory, the clock and a logger. For each message it opens a transaction per consumer and tries to claim an inbox row keyed by the consumer's type name and the message id. It consumes only if the claim succeeds, then commits. The message is marked published only after every consumer returns.

To wire this in, the startup needs singletons for DapperOutboxMessageReader, DapperInboxStore and AuditTrailConsumer. It also needs a recurring job on Cron.Minutely(), registered next to the polling job. I'm keeping a persisted inbox rather than relying on the published flag alone. A partial failure still leaves the message unpublished, and consumers that already succeeded must not get it a second time. The compliance namespace also has to go into the module list in the Program partial class so its pieces get picked up. A test should show that a logged audit event can be queried through each filter. It should also show that a GDPR request redacts and purges only the requesting customer's ended retention rows.